The toolbar and menu in the purchased-auctions list (Aukcja_Formularz_Lista) show buttons and menu entries with no text. Users see blank items for refresh, modify, delete, export formats, settings reset and the flag actions, so they cannot tell what each item does. Every toolbar item should carry a readable Polish caption.

The form's setup code creates the bar items (Przycisk_Odswiez, Przycisk_Modyfikuj, Przycisk_Usun, the MenuEksportuj submenu with XLS/XLSX/DOC/DOCX/PDF, barSubItem1 with MenuUstawienia_Resetuj, and the flag buttons). It links them into their submenus and wires their ItemClick handlers. I don't see a Caption being set on any of them here, so they probably render empty. The fix is to assign each item a Polish caption in the same initialization block, after barSubItem1 gets MenuUstawienia_Resetuj and before the event handlers are hooked up. That keeps all item setup in one place. Setting captions at runtime elsewhere, or leaning on image-only buttons, would not help submenu entries, which need text anyway.

Items that already have an image may still need a caption, since DevExpress may hide it depending on paint style, but it is still wanted for menus and tooltips. The submenu containers MenuEksportuj and barSubItem1 need captions too. A test should build the form on an STA thread, take every BarItem from the PaskiNarzedzi BarManager, and assert that none has a null or empty caption. That way any item added later without text fails the test.